When the force-save button on the entry edit dialog is clicked and validation fails, the hidden force-save checkbox stays checked. Anything that reads it later then sees a forced save that never happened. The flag should be true only when the dialog actually closes with OK.

Right now btnForceSave_Click sets forceSaveCheckBox.Checked to true and then calls btnOk_Click(null, null). Its comment even says the box stays checked when validation fails. If btnOk_Click rejects the input and the dialog stays open, the flag is left on. Suppose the user then fixes the fields and presses the plain OK button. Whatever reads the checkbox after the dialog closes will wrongly treat that as a forced save. Several other forms share this pattern (ValueEditForm, ItemEditForm2, RecordEditForm and others), so I'm fixing them the same way.

I keep setting the flag first, because the OK path or its callers may read it while validation runs. After btnOk_Click returns, I check DialogResult and clear the box if it is not OK. That is simpler than changing the shared OK handler's signature to report success. A test should cover three things: a failed validation leaves the box unchecked, a successful force save leaves it checked, and a plain OK after a failed force save does not report a forced save.